Several Login scene objects come up with empty serialized fields. MainLobbyView has no lobby toggles and no screen list. UIHeroInventory has no tab group. The hero creation window has no class-button prefab. The chat panel has no channel prefab. BattleObjectiveHandler has no stages. These components need child objects, or prefabs that themselves reference other prefabs, and the scene description has no way to say so. So the lobby cannot work as the game expects. Scene and prefab specs need to be able to name an object apart from its type, and to describe child objects that a field points to.

Today each spec is "TypeA TypeB {json}". The object takes its name from the first type, and a leading '-' builds it inactive. The JSON is populated into the first component through FieldsOnly, whose ResourceConverter turns any engine-object string into a Resources.Load and a null into an empty reference, which Fill then marks with Engine.KeepUnset. This covers a resource path or nothing. It has no way to build an object inside the one being built, such as a list of toggles or screens under MainLobbyView, or the tab buttons and panels a UITabButtonGroup drives. Those fields stay empty, and the lobby code that walks them probably fails or shows nothing.

I'll widen the spec syntax in two ways. First, an optional "Name:" prefix lets an object carry a name other than its first type. Screens like "HeroesScreen: CharactersPanel" need that, as do bare containers like "BattleScreen:" with no components at all. Fill will parse the head itself: it strips the '-', splits on the first colon, and names the object from the prefix, falling back to the first type. Template and Build then just create an unnamed GameObject and leave naming to Fill. Second, a JSON string starting with '=' means "build this object here". The converter calls Build on the rest, under the object currently being filled, and returns either the GameObject or the requested component on it. Longer nested specs go in a small Parts table keyed by name, so "=HeroTabs" expands to a UITabButtonGroup whose own JSON builds Tab0..Tab2 and the panels. Anything not in Parts is treated as an inline spec, so "=LobbyToggle" just builds a LobbyToggle.

The converter is created once inside static settings, so it cannot be handed a parent per call. I'll use a static owner Transform that Fill sets around PopulateObject, and restore it afterwards. Nesting re-enters Fill through Build, so saving the outer value matters: HeroTabs' children must land under HeroTabs, and after that the remaining UIHeroInventory fields must see UIHeroInventory again. An alternative is to pass the parent through the serializer's Context. But threading a StreamingContext through PopulateObject is clumsier, and building is single-threaded, so a save/restore static is enough.

Edge cases follow from that. A Part with only a name and a colon has an empty type list, so names[0] is used only when there is no colon. If the head were empty without a colon, that index would throw, so every spec must name a type or a name. A '-' inside a reference such as "=-ShopScreen: ShopPanel" reaches Build, so the object is created inactive. If the field's type is a component the built object lacks, GetComponent returns null quietly. The null check in ReadJson now tests for a string, so non-string tokens also become null.

Prefab registration currently sorts specs without a brace first, so plain prefabs exist before those that reference them. Now MenuClassBtn references UI/ItemMini and UI/SkillMini, and more chains may follow. That rule only handles one level, so I'll register in declaration order and state in the comment that each prefab comes after the prefabs it names. This relies on the dictionary keeping insertion order, which holds as long as nothing is removed. I'll also add the stage list to BattleObjectiveHandler, a channel prefab for UIPanelChat, and the class-button prefab for UIHeroCreationWindow, moving TopPanel first in the canvas list.

A test should load Login and check several things. MainLobbyView should have five toggles and five screens parented under it, with HeroesScreen active and the others inactive and correctly named. UIHeroInventory's tabButtonGroup should sit under it with three tabs and three panels. previewHero should still be kept unset. MenuClassBtn's mini prefabs should resolve non-null. Plain resource paths such as the audio prefabs should still load.